The GUI tests cover too little of what players touch around hints and pausing. Pausing checks time scale and cameras, but not sound: effects should stop while paused and resume afterwards, and music should keep playing. The hint book has no tests. Asking should spend one use and unlock the next page. With no uses left, nothing should unlock. Opened popups should close on a tap elsewhere, and an unlocked page should reopen for free. The mobile book, including the two-tap flow with new hints, and the input hint shown after a failed swipe are also untested. I want all of this covered so regressions show up.

The pause test presses Escape and checks that the level is paused, that time scale is zero, that the pause camera data is active and that the right-hand buttons are visible. After resuming it checks that the level is no longer paused, that time scale is back to one and that the playing camera data is active again. It never checks sound, even though a pause that leaves effects running, or one that also stops the music, is exactly the kind of thing a player notices. I will start a repeating sfx through SoundSystem.Instance.PlayAudioClip before the pause. While paused, that effect's audioSource should not be playing and the MusicPlayer's should be. After resume the sfx should be playing again. Using Repeat means the clip cannot simply have ended by the time I check after resume.

The hint book on Poczatek needs a small fixture: four HintPopup items sharing one under collider, a MeshRenderer each so visibility can be read, and the level variables set. I give each popup a name like "Hint0".."Hint3" and sort them by name. Array index then matches page number, which is probably how the book finds a page's popup. I still need to confirm that against the lookup in the hint code. Variable 30033 is set to 1 and 30034 holds the remaining uses. "Poczatek_Hints" holds the unlocked pages as bits from the first page down: 8 means the first page and 12 means the first two.

A theory covers three cases. From nothing unlocked with ten uses, asking unlocks page 0 and leaves nine uses. From the first page unlocked with ten uses, it unlocks page 1 and leaves nine. From the first page unlocked with zero uses, nothing changes: page 1 stays disabled and its popup stays hidden. In every case the following page's popup must not show. A click far from the book must close the shown popup. The power tutorial variable must stay at 0, so asking for a hint does not trigger that tutorial. Clicking the first page's button must reopen popup 0 without spending a use. I also move the ask button to a known spot so ClickGui reliably hits it.

The mobile book needs its own fixture. It has a counter acting as the ask button, four ButtonMobile pages with backgrounds, and ten use-bar parts, all built under the level's Gui. The flow depends on ViolettPlayerPrefs.NewHints. With old hints, one tap on the counter asks. With new hints, the first tap only opens the pages and the second asks. So I assert the unlocked bits are still 0 before each tap. After the last tap I expect 8 unlocked and 9 uses left, the first page enabled with its popup shown, and the second page still disabled.

For input hints I create drag and swipe GuiInputHint objects with a "hint" animation clip and put them on the hint manager. The test item uses GestureType.Swipe, a SwipeDetector that can fail, and the Hmm cutscene disabled so nothing else interferes. A plain click on the item is a failed swipe. It should activate only the hint named by the item's inputHint type. That hint should reach the Visible state within 60 frames, deactivate within 300, and end in Hidden. Running it for both Swipe and Drag confirms the two hints are not crossed.

The fixtures use LINQ for ordering and building arrays, so the file needs that namespace. Every test ends with AssertNoExceptions, so a NullReferenceException from a field the fixtures leave unset fails the test rather than passing silently. If that happens, the fixture needs extending, not the assertion loosening.